The polishing window's pre-request checks reference error enums that are being retired across the client. Other windows (alchemy, decompose, package, guild) are moving to a single error-code enumeration for their popup notices. The polishing window still uses the old error-text values for the cases of missing item, item not polishable, not enough currency and not enough material items. It needs to use the shared error codes too, so that the popups look up the right error text. It also needs to build once the old enums are gone.

Before asking the server to polish, the polishing window's validation raises a popup in four cases. These are: no selected item, no price list for the item's PolishingId, too little currency when the price is a point type, and too few of a required item otherwise. Each popup casts an ERROR_TEXT member to short, takes Math.Abs of it, and passes the result to GetErrorText. The other windows are switching to EERROR_CODE in the same way. CAlchemyWindow uses DONTEXIST_ITEM and NOTENOUGH_ITEMSLOT, and CDecomposeWindow drops E_RESULT_CODE for the same codes. So the ERROR_TEXT references here need to move too. Leaving them would break the build or look up stale text.

I keep the cast-and-Abs pattern and change only which constant is passed. The mapping I'm choosing is:
- a null item maps to INVALID_ITEM
- a missing price list maps to DONTPOLISHING_ITEM
- the currency shortfall maps to NOTENOUGH_POINT
- the material shortfall maps to NOPOLISHING_ITEM

I could reuse DONTEXIST_ITEM for the null case, as alchemy and decompose do. INVALID_ITEM probably fits better for a slot that was never filled, but it is worth checking what text each code carries. The same goes for NOPOLISHING_ITEM: its name is less obvious than the others, so I should confirm it means "missing polishing materials". The control flow and the price selection that mirrors SetPrice stay as they are. Every branch still returns false after its notice.

Remaining ERROR_TEXT usages in other files still need a sweep. For testing, I want to trigger each of the four failures and check two things: that the popup shows the error text tied to the new code, and that no request goes out. The currency and item-count branches especially need this, because they depend on the price entry's type.